The TicketBAI export code uses misleading local names. The invoice line list is called `list`, each line is called `dept`, and the caller stores the configured tax number in `sessionid`. Rename these to say what they hold so the invoice-building code is easier to read and maintain, with no change in behavior.

The method that builds the TicketBAI request maps each order detail into a `FacturasAlta.Detalle`. It sets quantity, number and the price and tax fields, then collects the results into a variable named `list`. Each item is built in a local named `dept`, which suggests a department rather than an invoice line. The collection is later assigned to `detalles` on the `FacturasAlta` request. In the calling method `处理电子发票`, the value read from config with `EnumsRes.ConfigKey.HashAlgorithmGroup` is stored as `sessionid`, but it is passed on as the tax number argument and ends up in `GetTitular(taxNumber)`.

I rename `list` to `lines`, `dept` to `line`, and `sessionid` to `taxNumber`, and update every use. The config key name also looks odd for a tax number. Renaming or remapping the key would change which value is read, so I leave it alone. This is a pure rename. A test that compares the built `FacturasAlta` (titular, detalles count and field values) before and after should show no difference.